Forms built on the framework always open wherever the client happens to place them, and there is no way to ask for a new form to be centred on the desktop. Screens ported from ordinary Windows dialogs expect a "center" start position, and touch-oriented dialogs look wrong off to one side. Form code also lacks several small services it keeps needing:
- adding a user data source to the form;
- finding the foreign-key field set behind an item UID;
- reading a key field from a form data event's object key;
- switching the form's automatic mode-based editability;
- leaving the active field so that it gets validated.

Today the private BxFormUI constructor takes the app, border style, type ID, caption, size, box stacks, mode, UDO and instance parameter. It sizes the host form by setting Height, ClientWidth as width minus 10 and ClientHeight as height minus 30, then calls Open(). Nothing ever touches Left or Top, so placement is left to the client. To add placement I give that private constructor a trailing optional position that defaults to BxFormPosition.Default. Every existing caller keeps compiling and keeps today's behaviour. Only a caller that asks for centring gets anything new.

For centring, I set Left to the desktop width minus the form width, halved, and Top the same way from the heights. Both values come from app.SBOApplication.Desktop. This happens before Open(), so the form appears in place rather than jumping after it is shown. When a form is larger than the desktop the difference goes negative, so I clamp each coordinate with Math.Max(0, …). That keeps the title bar reachable.

The new public constructors pass box stacks 1 and fm_OK_MODE, which suits simple dialogs. I want two entry points. One takes the enum BxFormPosition directly. The other takes BxFormStartPosition, so code ported from dialogs written against a "start position" idea reads naturally. I have no parent-form geometry to centre against here. So I map CenterParent to centring on the screen, and anything else to Default. That is probably close enough for the dialogs that use it, but it is an approximation and the doc comment should not promise more.

The other helpers are thin wrappers so form code stops reaching into mySBOForm.
- CreateUserDataSource adds to DataSources.UserDataSources and returns the result.
- GetFKFieldSetForDataEntryItemUID looks the UID up in myLabeledItems. It returns null both when the UID is unknown and when the labeled item is not a BxFKFieldSet, so callers only need a single null check.
- AutoManaged passes straight through to the host form's property.
- PressTab sends "{TAB}" through the application, which makes the client leave the active field and run its validation.

GetValueFromObjectKeyXML is static because it only parses the object key string. It returns null for an empty key. Otherwise it loads the XML and checks whether the root element itself has the requested name. If not, it searches descendants, and it returns the node's inner text or null when nothing matches. A key that is not well-formed XML makes LoadXml throw; callers that might receive such keys still need a look.

Alongside this, the new enums go in the shared enum file, and the new BxForm subclass builds on BxFormUI. Tests should pin down several things:
- the centring arithmetic, including the clamp to zero for oversized forms;
- Default placement leaving Left and Top untouched;
- CenterParent mapping to screen centring;
- the object-key parser, covering an empty key, a nested field such as DocEntry inside DocumentParams, a root that is the field itself, and a missing field returning null;
- the FK lookup returning null for an item that is not an FK field set.